When an encrypted document or an encrypted folder's notes are saved and no password has been stored yet, the password prompt never appears. The save then writes the text to disk unencrypted and marks the node as saved, so the user is not asked again and loses nothing visible. This happens for a single save and for Save All. The user should be asked for the password. If no password is given, or encryption fails for any other reason, the file on disk should stay exactly as it was and the node should stay unsaved, so the work is not silently written in the clear.

In both save paths, the document branch and the comments branch of the XML writer, an encrypted node first checks whether `UserSettings.LastFile` is empty. If it is, the code builds a `frmEncryptionPassword` and tests `frm.DialogResult == DialogResult.OK`. The form is never shown, so that property still holds its initial value and the check never passes. `LastFile` stays empty, the later step fails, the error dialog from `Dialogs.ShowError` appears, and `strDecRtf` stays null. The trouble is that null in `strDecRtf` is also the code's signal for "write the plain Rtf". So the very next block writes `dtn.Rtf` unencrypted, and afterwards `dtn.IsDirty` is set to false.

That gives two separate faults. The prompt has to be displayed, and `frm.ShowDialog()` is the obvious call. Even with the prompt shown, the user can cancel it, and the encryption can throw for other reasons. So the null-means-plain convention has to tell "not encrypted" apart from "encrypted, but it failed". I will treat `dtn.IsEncrypted && strDecRtf == null` as the failure case. Both branches already report the error inside their catch paths, so a failure only needs to skip the write and keep the node dirty.

Returning early on failure is tempting, and another save path in the project does that. Here it would be wrong. The document save runs inside a loop over nodes, so a return would silently drop every later node. The XML writer must still append the element for the node, because otherwise the tree file would lose it. So in the document loop I put an empty guarded branch ahead of the Word and plain-text branches. `IsDirty` becomes the failure expression, not false.

In the XML writer, the `IsDirty` reset sits outside the comments block. I need a `bEncryptionFailed` flag that starts false, so nodes with no comments file behave as before, and it gets set right after the encryption attempt. Both the plain write and the encrypted write are then guarded by it. Word documents fall under the same guard in the document path, so a failed encryption does not pass anything to DocumentReader either. Unencrypted nodes always get false from the failure expression. Encrypted nodes that succeed still write the encrypted text and get cleared, just as they do now. The comment lines that describe strDecRtf and the form should be reworded to say the form is shown and that nothing is written on failure. A sibling save implementation in App.Resources and the DocumentOrganizer save probably need the same treatment so all paths agree, and I will look at them.

One edge case is an empty `LastFile` with the prompt cancelled. That must leave the file byte-for-byte unchanged. Another is a repeat save: because the node stays dirty, the next save asks again, and that is the behaviour I want. An exception after a password is entered takes the same failure path.

The test should save an encrypted node once with a password, capture the file contents, and then clear `LastFile`. It should also add a dirty encrypted folder whose notes file already holds known content. Then, for both Save All and a single document save, it should mark the node dirty, dismiss the password prompt without giving a password, and assert that the document file is unchanged and still dirty. After that it should check that the folder's notes file is unchanged and the folder is still dirty. Closing the window then probably brings up an unsaved-changes prompt, which the test should answer with No.